The test that runs ConfigService inside the site's ASP.NET application does its own hosting setup: it copies the test assembly into the site's bin folder, creates the application host and defines its in-application caller right there. A new test needs to run code inside a second server's application, in a different site folder. Opening a site's application, and the in-site caller class, should be shareable across test files rather than repeated in each.

Right now the execution-timeout test builds the bin path under m_server.SiteFolder and copies typeof(InSite).Assembly.Location into it, overwriting any existing copy. It then calls ApplicationHost.CreateApplicationHost with "/AutodeskDM/Services" and casts the result to InSite. InSite is a MarshalByRefObject declared at the bottom of this file, and its only method is SetExecutionTimeout. That works for one caller and one folder. But the new two-server test has to open the application of a second site folder, and it needs other in-site calls as well. Repeating the copy-and-host steps there would duplicate fragile setup.

So I move InSite out of this file and give it a static Open(folder) that does the copy and the CreateApplicationHost call for any site folder. This test then reduces to InSite.Open(m_server.SiteFolder) and no longer needs System.Web.Hosting. I keep SetExecutionTimeout on the moved class with the same body: sign in, read GetConnectionParameter().ExecutionTimeout, set the new value and read it back. The assertions stay as they are ("600" then "900", and the web.config.def check). Open has to copy the assembly into whichever folder it is given, because the second site is a fresh copy.

The test should still pin down the before/after pairs and that web.config.def keeps executionTimeout="600". That shows that hosting through the shared helper behaves the same as the inline code did.